The appointment-loading code in the CRM services has misleading names. The flag passed to BuildAppointmentsFromReader is named as if it controlled reminder fields, but it actually decides whether the reader carries the recurrence columns. Its XML doc comment repeats the wrong name. The ordinal for the IntervalCde column is named as if it were an "internal" code. Anyone reading or calling this code can easily misjudge what the flag does. The names and documentation should say what the flag and ordinal really refer to, with no change in behavior.

Today BuildAppointmentsFromReader takes a boolean, bHasReminderFields, and the XML doc already says it means "whether the reader holds the recurrence fields." The code agrees. When the flag is true, it looks up RecurrenceID, PatternCde, DayFlags, IterationCde, IntervalCde, DayNo, MonthNo, Every and the recurrence end date. Later, per row, it builds an appointment.Recurrence from those columns. Nothing under that flag touches reminders, so the name is simply wrong. Likewise, iInternalCdeOrd holds the ordinal of "IntervalCde" and feeds Recurrence.IntervalCde. "Internal" reads like a typo for "Interval," and it hides the connection between the ordinal and the column.

The fix is to rename, not restructure. The flag becomes bHasRecurrenceFields, and the doc comment's param name changes with it so the documentation stays consistent. The ordinal becomes iIntervalCdeOrd, matching its column and the property it fills. I'm not changing the method's shape, for example by splitting recurrence reading into a helper or detecting the columns from the reader's schema instead of taking a flag. That would change behavior and call sites for what is only a naming problem. The flag is positional, so callers pass a bool and are unaffected by the parameter name. Still, I should check whether any caller uses a named argument, which would break compilation. The other parameter, IncludeDeletes, has an unusual casing, but its name is accurate, so I leave it alone.

Every use must be renamed together: the declarations, the two if checks (ordinal lookup and per-row recurrence building), the GetOrdinal assignment for IntervalCde, and the GetByte call for IntervalCde. Missing one would fail to compile, which is a useful check in itself. The ordinals still default to -1 when recurrence fields are absent, and they're only read inside the guarded block, so behavior is unchanged. Related readers elsewhere in the services layer get the same treatment. Examples are the misspelled owernProfileID ordinal in the contact code, the cIndex/dIndex pairs for LE categories and input tags, and an ordinal named for "last print employee" that actually reads UpdatedBy.

Since this is a pure rename, the build is the main check. An existing test that loads appointments with and without recurrence columns should give identical results. If none exists, a useful one feeds a reader with recurrence columns and confirms that Recurrence.IntervalCde comes from the IntervalCde column. It should also check that Recurrence stays unset when the flag is false.